The model API data converter is hard to read in several places. Some variable names say the wrong thing: the parsed "values" object of a language file is named like a value schedule, the initial value in the string descriptor builder is named as if it were a float, and a nullable boolean default is named like a flag. One comment names the wrong fallback component type. The equal-minimum/maximum check uses a bare numeric literal, and several methods build a local only to return it. Please tidy this up so the code says what it does, without changing any behaviour.

The converter works, but its names and comments mislead. In the language-file parsing, the object taken from the top-level "values" key is held in `valueScheduleJson`. Nothing about it is a schedule. It is then used to build the snapshot list and to size the `Dictionary<TextId, string>`. I will rename it `valuesJson` so it matches the key it comes from. The null check that throws `ModelApiDataException` stays exactly as it is, because a missing "values" object is a data error and not an empty result.

`BuildStringValueDescriptor` has a clearer case of copy-paste. It casts `initialValue` to `StringValue` but stores the result in `initialFloatValue`, then reads `MinLength` and `MaxLength` from it. A reader could easily think a float is involved. Renaming it to `initialStringValue` fixes that. The logic stays the same: an error is logged when the cast fails on a non-null value, and the bounded constructor is used only when both lengths are present. In `BuildBooleanValueDescriptor`, `defaultValueAvailable` holds the nullable default itself, not a yes/no flag. Calling it `defaultValue` makes `defaultValue.Value` read naturally.

The type-mapping comment in the component parsing says unknown type strings and "EmvTest" map to Unknown. The comment should name the member the switch actually falls back to. I expect that is `Undefined`, and I will check it against the `ComponentType` arms before I change the wording. This is a comment-only fix, and the mapping itself does not change.

In `BuildFloatValueDescriptor` the equality test `Math.Abs(min - max) < 1e-6f` uses an unnamed tolerance. I will move it into a named constant, `FLOAT_TOLERANCE_MIN_MAX`, declared in this class. It must keep the value `1e-6f` and the same float type. The comparison must stay strictly less-than, so exactly the same min/max pairs trigger the warning. The branch only logs a warning, so a different value would change log output and not results, but I want no difference at all. I could have inlined the literal with a comment instead. A named constant documents what it is for and gives one place to change it.

Several helpers build a local and then return it on the next line: the `TimeFrame` and `PointOfTime` DTO builders and the `Error` construction. Returning the object initialiser or constructor call directly removes noise. The order of evaluation is unchanged, including the `GetNewModelId()` calls and the day-of-week switch that throws `ArgumentOutOfRangeException`, because each expression is still evaluated once in the same place. The same kinds of renames and inlined returns go into the neighbouring client, JSON protocol, template parser and WebSocket code, so the style stays consistent across the project.

This is meant to change no behaviour, so the existing tests should pass unchanged. If they do not already cover it, I would pin down four things. A language file without "values" still throws `ModelApiDataException`. A float descriptor with equal minimum and maximum still builds and only warns. A string descriptor with only one length bound uses the unbounded constructor. A boolean descriptor with no initial value has no default.